Some object kinds in CSObjectTypes have no class of their own, so the registry of object infos never lists them. Any lookup by kind, such as a name, a "New …" command title, a table name or an image, fails or misses for those kinds, and the console cannot show or offer them. Every kind should have an info entry, including the ones with no class. Those entries should get readable names worked out from the kind itself. The registry should also record which types act as color sources, meaning indicators, so views can ask for that directly.

Right now CreateInfos builds a CsObjectInfo only for each concrete type it finds. It fills in the name, table name, image type, group flag, whether a new item is allowed, and the default view. Everything downstream assumes Type is set. ByType is a ToDictionary keyed on x.Type. ByCsObjectTypes orders each group by i.Type.BaseType to prefer the direct subclass of CSObject or Resource. Both CreateEntitySet overloads project map[x].Type or x.Type straight into the list that becomes an EntitySet. A CSObjectTypes value that no class maps to simply has no info, and callers that index the by-kind map for it miss.

I want one info per enum value. After the type loop, I'll walk Enum.GetValues(typeof(CSObjectTypes)) and add an info for any kind not already covered. Name comes from the enum name split at lower-to-upper boundaries with a regex, so "FooBar" becomes "Foo Bar". NewItemCommandTitle is "New " plus the lowercased name. TableName is the raw enum name. ImageType is parsed from the enum name, falling back to None. IsGroup is set when the name ends in "Group". These entries leave Type null, and IsNewAllowed and DefaultViewType keep their defaults, since there is no view to open. I'd rather keep one list holding nullable types than a second registry, because every consumer already reads by kind through CsObjectInfoMapByCsObjectTypes and should just start finding these entries.

With Type null, every place that touches Type has to guard against it. ByType must filter out null types, or ToDictionary throws on a null key. It also can't hold even one entry without a type anyway. In the ByCsObjectTypes ordering, i.Type.BaseType would throw, so a null type sorts as 0. That can't clash, because a typeless info only exists for a kind that has no typed info. Both CreateEntitySet paths must drop null types. Otherwise EntitySet gets a null Type, and the typeof(Resource).IsAssignableFrom check also sees null. CsObjectInfoMapByType keeps exposing only typed entries. Any code elsewhere that iterates Infos and dereferences Type still needs a look.

Separately, I'm adding IsColorSource, computed as typeof(Indicator).IsAssignableFrom(type) for the typed entries. Typeless entries leave it false. The Regex usage probably needs a System.Text.RegularExpressions using added, if the file doesn't already have one.

Tests should pin down the following. Every CSObjectTypes value has an entry in CsObjectInfoMapByCsObjectTypes. A kind with a class still maps to its CSObject or Resource direct subclass. A typeless kind gets a spaced name, a lowercased "New …" title and TableName equal to the enum name. CsObjectInfoMapByType contains no null key and builds without throwing. Both CreateEntitySet overloads succeed when typeless kinds are requested and contain no null type. Indicator subclasses report IsColorSource and other types don't.